The messaging and timer helpers break under concurrency and teardown. When several threads add or post messages at once, some are lost or the app crashes. A messenger that has been disposed still receives static posts. Stopping a timer whose thread never started throws. The change-detection helper throws once its stored previous value is null. The goal is messaging that is thread-safe, disposal that leaves nothing behind, and null handled correctly.

Right now the timer's stop-and-dispose path calls `_TimerThread.Abort()` without a check, so it throws a NullReferenceException whenever the thread was never created. `IsNew` calls `previous.Equals(obj)`, so once a null has been stored, the next call throws. The static `Messangers` list in `PostOffice` is changed by `AddMessager` and walked by `Dispatch` with no lock, so two posters or a registration during a post can corrupt the list or the loop. Nothing ever takes a `LocMessanger` out of it, which means a disposed messenger keeps getting posts. In the safe queue, the handler loop dequeues from `Q_in` outside `_locker`, while enqueues probably happen under that lock from other threads.

The fixes stay small. I null-check the thread before aborting. I use static `Equals(previous, obj)`, which makes null equal only null, and I update the doc comment to match. I lock `Messangers` in add, in dispatch, and in a new `RemoveMessager` that `LocMessanger.Dispose` calls before it disposes its queue. I use a plain lock rather than a concurrent collection because dispatch indexes the list in a loop. I take `_locker` around the dequeue and leave the handler call outside it. The control's `_locQ` needs the same locking, and the splitter timers need disposing. The tests should post from several threads and check that every message is written exactly once. They should also check that a post made after dispose leaves the main messenger's count at zero.